There is currently no way to fetch a job's result notes through the results service with a filter or a sort order. Callers either have to get everything and sort it themselves, or query the store directly. The results service should offer filtered, sorted note lookup by job id. This would match how other services already expose filtered and sorted queries.

The results service mostly hands calls straight to `_resultStore`, as `GetAllMetricsForGroupAsync` does. For notes, I want the same shape the calendar demand and prediction plan services are getting: optional `FilteringConstraints` and `SortingConstraints`, both defaulting to null, applied as `q => q.Where(filter).OrderBy(sorting)` inside a query shaper passed to the store. I'll skip paging. Notes for one job are probably a small set, so a plain `IList` is enough. This isn't the counted, paged variant used for system profiles. The method expression-bodies straight to `_resultStore.FindNotesByJobIdAsync(jobId, ...)`. I still need to check that the store has that overload accepting a query function and that it scopes to the job before applying the shaper. The service interface also needs the new member.

Importing `Core.Filtering` probably makes `Resource` ambiguous, so I'm fully qualifying the `GetAllResourcesForStepAsync` return type as `Predictor.Models.Results.Workload.Resource`, here and in the interface. `Shared.Constants` looks unused now, so I'm dropping that import. Null filter and sorting should mean "no constraint", which I'm relying on the `Where`/`OrderBy` extensions to handle. Tests should check that only the given job's notes come back, that a filter narrows them, that sorting orders them, and that nulls return all of the job's notes.